The alert-types selector dialog appears empty: its inflated layout with the title text never shows up. It also breaks when Android recreates the fragment, for example on rotation, because it depends on state passed only through the factory. The dialog should show its content and survive recreation with the same description.

Right now OnCreateDialog builds an AlertDialog.Builder from a stored `context` field and inflates the layout. It then sets the title text from `resIdDescription`, but it never hands the view to the builder. So the created dialog has no custom content. Recreation is a second problem. The factory sets fields like `resIdDescription` and `onCompleted` directly, and the only constructor takes an Activity and is private. Android needs a public parameterless constructor to rebuild a fragment, and the directly set fields would be lost in the rebuild anyway.

I'll call builder.SetView(view). I'll add a public empty constructor, and I'll store `resIdDescription` in an Arguments bundle that the factory fills in. OnCreateDialog reads it back when Arguments is non-null, and it falls back to the field's current value otherwise. The builder should use the fragment's `Activity` rather than the stored `context`, which won't exist after recreation. The `onCompleted` callback still can't go into a bundle, so after a restore it is probably null and still needs a look. A test should rotate while the dialog is open and check that the title text is still there.